Some names in the AirDefense code no longer say what they hold. The local helper's parameter is called `fy` even though it is a time. The `_shares` key names its two points `X, Y, Rx, Ry`, which leaves unclear which pair is the origin and which is the target. I want these names to say what they mean so readers don't misread the geometry. Behaviour must stay exactly the same.

`At` is the local function that places the craft along its sortie. It clamps its argument to `arrival` and multiplies by `speed` to get a displacement from `from` along `dir`. So the argument is clearly a time, but its name `fy` hints at something else. The `_shares` dictionary is keyed by a launcher and four ints. From the names `X, Y, Rx, Ry` I can't reliably tell that these are a source cell and a target cell. I'll rename the parameter to `time` and the tuple elements to `FromX, FromY, ToX, ToY`.

Renaming beats adding comments because the wrong names would stay at every use site. Tuple element names are not part of key equality, so lookups behave the same. I still need to check any code that reads `_shares` keys by element name, such as `.X` or `.Rx`, and update it to the new names. Nothing in the logic changes, so existing tests should pass untouched. It's enough that the code compiles and the current air-defense tests stay green.